The constructor of InvalidVisualObjectException takes a parameter named in all lowercase, unlike the usual camelCase. It sits among other unclear names across the codebase. The names should be cleaned up so the code reads consistently and is easier to maintain, with no change in behaviour.

The constructor of InvalidVisualObjectException takes a Type called inflatedtype. It uses it twice: for the formatted message's type name and to set the InflatedType property. The lowercase "t" breaks the camelCase the rest of the code follows. It also makes the parameter look unrelated to the InflatedType property it fills. Renaming it to inflatedType fixes both. The message text, the CallerMemberName default for name, and the MemberName assignment stay the same.

This is part of a wider naming pass. In other files, terse locals like p and at become point and latLng. A mapAction/mapBoxAction pair that swapped meanings is renamed too. The ViewFactories dictionary, which actually maps descriptor types to view model types, becomes ViewModelTypes. Callers that pass this argument by name would break, so any inflatedtype: call sites probably need a look. Positional calls are unaffected. A test could pin down that the message still contains the caller name and the type name, and that InflatedType and MemberName are set.